The `ShowStats` method in the inventory view controller is hard to follow because its locals have generic names: `itemDef` and `itemDef2`, `text` and `text2`. When reading how the info panel and comparison panel are filled, or how the ammo "X out of Y" strings are built for each side, you have to keep tracing which value belongs to the hovered item and which to the compared item. Please give these locals names that say which side they belong to, so the method reads clearly. The panels' behaviour and output must stay exactly the same.

`ShowStats` takes the hovered slot and an optional compared slot. It reads each slot's `ItemDef` through null-conditional access and passes both to `GetItemData`. It then walks the resulting `ComparableData` entries. For the ammo capacity case, it copies the raw value into `compareValue` and replaces `value` with a localized `XoutOfY` string built from the current charges and the maximum. It does this once for `primaryData` using the hovered item, and once for `comparisonData` using the compared item. Finally it sets up `InfoPanel` from the first def, and turns `ComparisonPanel` on or off depending on whether the second def is null.

The problem is only readability. `itemDef` and `itemDef2` look like interchangeable values. `text` and `text2` hide the fact that one string goes to the primary data and the other to the comparison data. Nothing in those names tells a reader that the second def decides whether the comparison panel is visible. The fix is to name each local after its role: `hoveredItemDef` and `comparedItemDef` for the defs, and `primaryText` and `comparisonText` for the formatted strings. These match the parameter names `hoveredItem` and `comparedItem` and the field names `primaryData` and `comparisonData`, so the pairing is obvious.

I considered a larger change, such as pulling the duplicated `XoutOfY` formatting into a helper that takes the slot and the data entry. That would cut the repetition, but it changes the method's structure, not just its names. I want this step to be a pure rename with no behavioural risk. Every read and write stays in the same order. The null checks stay the same: `comparedItem != null` guards the comparison string, and the `!= null` check on the compared def guards the comparison panel setup. The `IsCharacterProfficientWithWeapon` arguments also stay exactly as they are. These are locals only, so no callers or other members need to change. I just need to make sure every use of the old names in the method is updated, including the `SetActive` call, the `if` condition and both `SetupPanel` calls.

Because the behaviour is meant to be unchanged, any check should compare results before and after. Hovering an item alone should show only the info panel. Hovering with a compared item should show both panels with the same data. For ammo capacity, each panel should show its own item's current charges against its maximum, with the raw maximum still kept in `compareValue` for the comparison arrows.